When the HttpClient times out, the fetcher calls neither the success nor the error callback, so callers wait on a request that silently failed. When the token fetch throws after an earlier success, a stale token may still go out. Both cases should be reported through the error callback. Only a cancellation the caller asked for should stay silent.

Today both request paths catch every OperationCanceledException, log it at Info and invoke no callback. That is right when the caller cancels through argCancelationToken or argCancellationToken. But HttpClient reports its own Timeout as a cancellation too, so a timeout looks the same and the caller never hears about it. I don't want to tell the two apart by exception type or message. Filtering each catch with a `when` on the caller's token's IsCancellationRequested is simpler: a real caller cancellation stays silent, and anything else falls through to the general catch (Exception) branch, which reports it through the error callback. The comment on the first catch should say so.

In the token path, the catch around the fetch only invokes argOnError with LoginFailed. It leaves `success` untouched, and that flag probably still holds true from an earlier good fetch, so the code after the catch could go on and send a request with the old token. I'll set it to false before reporting. For tests, I want to pin these down: an Update and a Thumbnail against a handler that hangs until cancelled, with a short client Timeout, should each fail with an error. A List given an already-cancelled token should fire no callback. A token fetcher that throws after one successful Update should produce failures and no second request.